Every caller that opens a CMDialogForm has to build it with the parameterless constructor and then set PGM, the form rights and PropertyDataHelper one by one. This is repetitive and easy to get half-done. Callers should be able to pass these three values when the form is created, and existing parameterless use must keep working.

Today CMDialogForm relies on the implicit default constructor. _pgm is exposed through the PGM property and _propertyDataHelper through PropertyDataHelper, so callers set them after construction. _formRights, an AdvanceRights, is probably set through a property further down in the class. A caller that forgets one of these gets a form in a half-configured state. I want an overload that takes pgm, formRights and propertyHelper and assigns them straight to the backing fields. I also need to declare an explicit empty parameterless constructor, because adding any constructor removes the implicit one. The designer and existing derived forms probably need that default.

I assign the fields directly instead of going through the property setters. The setters shown just store the value, so the result is the same either way. The new overload does not call InitializeComponent. If this form or its subclasses depend on one, I still need to check that they keep calling it themselves. Callers elsewhere can switch to the new overload afterwards. A test should construct the form with the overload and check that PGM, PropertyDataHelper and the rights match the arguments. It should also check that the parameterless form still constructs.